If the saved challenge progress file is corrupt or unreadable, loading it throws and the game fails to start properly. It should instead carry on with every challenge marked as not done. Progress that saves cleanly, including perfect runs, should still load back intact.

Right now the load path opens the challenge file, casts the result of BinaryFormatter.Deserialize straight into challengeData, and then closes the file. If the contents aren't a valid serialized dictionary, Deserialize throws a SerializationException. That escapes the loader, so InitializeChallengeData never runs, and the FileStream is left open too. The save path has the same leak: if Serialize throws, the file handle is never closed.

I'll wrap the deserialize in a try, catch only SerializationException, and close the file in finally. When the data can't be read, challengeData keeps whatever it held before, and InitializeChallengeData then runs as usual, which should probably fill in the missing entries as not done. I'm deliberately not catching every exception, because I don't want real I/O faults swallowed without anyone noticing. The save path only needs a finally, so the file closes and any error still reaches the caller.

The test should write garbage to the challenge file, boot, and check that a challenge reads as incomplete. Then it should mark that challenge perfect, save, reset, boot again, and check that perfect survives the round trip.